This part of MyUIManager no longer builds against the current game code. It still imports the old ProtocolEnum and ProtocolBuf namespaces and qualifies enums through them. It also uses the previous ItemManager and UsingGachaItem member names, some of them unclear short names, and the previous RUIEventMgr call for passing friend photos to the UI. Bring it in line with the current item, enum and event APIs that the other MyUIManager partials and UI classes now use. Army-camp unit counting, unit consumption, level-up replay and tutorial handling must keep behaving exactly as they do today.

Today this partial reads camp units through ItemManager.m_listItem. For each UsingGachaItem it compares flx against ObjectCategoryEnum.ObjBuilding_Army_Camp, compares fls against the requested object type, and sums fmf. The consumption path walks each AIArmyCamp, fetches its list through GetProducedUnitList, and treats the camp as usable only if the first entry of the requested type has a positive count. If no such camp exists, it falls back to a camp whose production is finished but which lacks space, with m_WorkingItem matching the type. It then decrements the first matching entry on the last-used camp. The tutorial callback and the PlayerLevelInfo struct spell their enums as ProtocolEnum.X, and the level-up bookkeeping spells MailTypeEnum that way.

The other classes around it have already moved on. The enchant code in the other MyUIManager partial, Advice and HeroGradeUpTabWindow all reach item data through m_UsingItems, m_ObjectType, m_Level, m_Stack, m_ParentAIO and m_ObjectGroup. HeroGradeUpTabWindow also registers with RUIEventMgr.instance.AddReceiver. The short names fls, fmf and flx here are unclear, and they no longer match the rest of the code. The ProtocolEnum namespace qualifiers probably no longer resolve either, since other files now use EventTypeEnum and friends unqualified. Those are the reasons this file fails to compile.

I'll update the callers rather than add compatibility aliases on ItemManager or re-export the old namespace. The neighbouring files already update their callers directly, and shims would keep two names alive for the same data. The mapping I'm using is flx to m_ParentType, fls to m_ObjectType, fmf to m_Stack, m_listItem to m_UsingItems and GetProducedUnitList to GetEquipedObject. I'll check in ItemManager that GetEquipedObject really returns the per-camp list that GetProducedUnitList did, keyed by the same camp unique id. Otherwise the camp search and the decrement would act on the wrong collection. Similarly, I need to confirm that RUIEventMgr.SendEvent delivers "OnRecv_FriendPhoto" to the same receiver that CallMethodAtCurrentEventRecver targeted. If it broadcasts to every registered receiver instead, more objects could react to a friend photo, so that needs a look.

The behaviour must stay identical, quirks included. Both the camp check and the decrement break on the first entry of the matching type, even if that entry's stack is zero, and I'm not touching that. The enum rename must not change any values. PlayerLevelInfo rebuilds entries from PlayerPrefs with Enum.Parse on member names. Strings already saved under "ToShowPlayerLvUpAction" only carry member names, not the namespace, so they keep parsing as long as the unqualified MailTypeEnum, EventTypeEnum and EventRewardTypeEnum resolve to the same enums with the same members. The default parameters on TryLevelUpAction, ShowLevelUpAction and OnFinishLevelUpAction keep MailTypeEnum.EventReward, EventTypeEnum.NONE and EventRewardTypeEnum.None. The tutorial check stays on OPEN_GACHA_FORSCROLL_3.

After this, I'll search the rest of the project for remaining uses of m_listItem, GetProducedUnitList, CallMethodAtCurrentEventRecver and the ProtocolEnum prefix. Other files are changing alongside this one, and any straggler would still block the build.

A test should pin down four things. First, the camp unit total equals the sum of m_Stack for camp-parented items of the given type. Second, consuming a unit reduces exactly one stack on the chosen camp and returns true, and it does nothing when the first matching entry is empty. Third, a PlayerLevelInfo string saved before this change still parses to the same level, flags and enum values. Fourth, a friend photo still reaches a listener registered for "OnRecv_FriendPhoto".